The proofreading (kosei) result is passed around under the name "xml" even though the service's response is JSON. This misleads anyone reading or changing the code. The result property and the parameters and locals that carry it should be named for what they actually hold.

frmKoseiRun exposes a public string property, xmlResult, with a private setter. It is initialised to an empty string in the constructor, and the raw service response is assigned to it just before the dialog returns OK. The doc comment says the service response is passed on as-is, and that response is JSON, so the name is wrong. I'll rename it to jsonResult and keep its behaviour the same: same type, private setter, empty default, set only on success.

Since the property is public, I also have to change its callers. The main editor reads frmRun.xmlResult after ShowDialog returns OK. frmKosei takes an xmlResult constructor parameter and stores it in strResult. Both get renamed as well. I'm not adding an alias, because a rename in one pass keeps things clear. Nothing should change at runtime. A build is the main check, along with a quick run to confirm the result window still gets the response text.